The lock/unlock PIN pages each use their own family-specific names for the device lock states, such as DefaultUnlocked, Everythinglock, LockedLocal, hardLocked or Temporary. The states are now meant to be described by one shared, SIL-oriented vocabulary: parameterization with or without SIL, SIL safe operating mode, locked without SIL, and SIL verification. This page still refers to the old names. It should use the shared names, while the note text, PIN format, navigator hand-off and warning visibility for each state stay as they are today.

Today this page reads arg.Context.OnlineInfo.LockState in three places. A switch sets sgNote1's label and sgPin's format for DefaultUnlocked, ParameterlockInfo, PinOkParameterlock, Parameterlock and Everythinglock. For Everythinglock the note also depends on whether the action is SilFunctions.Actions.VerifyDataRead. StartAsynchronousAction puts the PIN into LockUnlockNavigator.InputPin and returns false for Everythinglock and PinOkParameterlock. The warning-visibility check keeps the warning hidden in those same two states. Each device family's page has its own spelling of the states, and the shared state set is moving to parameterizationNotSIL, safeOperatingModeSIL, parameterizationSIL, lockedNotSIL and verifySIL. So this page has to follow, or it stops matching the states the context reports.

The work is a mapping, not a behaviour change. DefaultUnlocked becomes parameterizationNotSIL and ParameterlockInfo becomes safeOperatingModeSIL. PinOkParameterlock becomes parameterizationSIL, Parameterlock becomes lockedNotSIL and Everythinglock becomes verifySIL. Each case body stays untouched, so the note keys, the 4-digit and Bluetooth PIN formats, and the VerifyDataRead branch remain attached to the same logical state. I could keep the old names as aliases or give each family its own enum. That would keep the scattered vocabulary this is meant to remove, so I am renaming the references in place. Sibling pages change the same way but map their own old names differently; for example, Temporary goes to verifySIL there. The mapping has to be decided per page and cannot be copied from one to another.

The mapping has to be applied the same way in all three spots. If the switch treats verifySIL as the old Everythinglock while the StartAsynchronousAction test pairs a different state with parameterizationSIL, the page would send a device job in a state that used to hand the PIN to the navigator. The default path of the switch, which keeps the designer label and format, is unchanged. Any state outside the five named ones still falls through to it. The comments describing "everything locked" and "PIN already accepted" still read sensibly, so I am leaving them. The other lock/unlock pages and the enum definition probably need the same pass; I still need to check that nothing refers to the old member names anymore.

A test should pin down the following for each of the five states. It should check the note label key and the PIN format the page sets. For verifySIL it should cover both the VerifyDataRead action and another action. StartAsynchronousAction should return false and store the PIN in InputPin exactly for verifySIL and parameterizationSIL. The warning should stay hidden in those two states no matter what is typed.